When dialing starts, the worker thread can finish or fail before the "waiting for dialing" dialog has been created. When that happens, the dialog never closes or shows the error, and the click handler stays blocked. The dialog should always receive the thread's outcome, whatever the timing.

Right now the click handler starts the thread with threadConnect and a ConnectionParams built from _selectedInterface and TelNumber. It then calls Refresh, and only after that creates _frmWait as a FormWaitForDialing and calls ShowDialog. The existing comment already admits the thread can see _frmWait as null. If the connection completes or fails quickly, the thread's attempt to close or notify the dialog finds nothing. The dialog then opens afterwards and waits forever, while ShowDialog blocks the handler. The fix is to construct the form before thread.Start and force its handle to exist by reading Handle. With the handle in place, marshalled calls from the worker (probably Invoke/BeginInvoke) are valid even before ShowDialog runs. They get processed once ShowDialog's message loop starts.

I'd rather move creation ahead than add null checks or retries in the thread, because those would only lose the signal. Creating the handle early is the key part. Without it, Invoke on an unshown form would probably throw. How threadConnect reaches _frmWait still needs a look, to confirm it marshals through the control and does not touch it directly. A test should make the worker finish immediately and assert that ShowDialog returns instead of hanging.